The comments in the verb dispatcher's execution path start with bare section numbers such as "15.5:", "16.3:", "15.4:" and "15.2:". These point to some outside numbering that readers of the code cannot resolve, so the labels are noise and go stale as that numbering changes. Remove the numeric prefixes so each comment stands on its own and just says what the code does. Behaviour must not change.

Inside VerbDispatcher, several comments start with a dotted number. One covers resolving the addressed file from envelope.FileId. One covers the WriteSupport.Progress callback that updates the status bar and forwards progress. One covers pinning session.ScopedFileId for the duration of the verb. One covers the ComMessageFilter.RetryScope(10_000) budget for non-read verbs. The text after each number already explains the intent. The number adds only a reference that nobody reading the file can follow. That makes the comments look tied to a document they no longer need, and it invites drift whenever the numbering shifts.

The smallest fix is to drop the "NN.N:" prefix and capitalise the first word, leaving the wording otherwise intact. I could rewrite the comments more fully, but the existing sentences are accurate, and changing them would widen the edit for no gain. I'm not touching the surrounding logic: the modal-dialog check, the retry scope, the cache invalidation and the status-bar handling all stay exactly as they are.

Other files or other parts of this file may probably carry the same kind of prefix. Those deserve a quick search so the cleanup is consistent, but this change is limited to these four comments. Because only comments change, there is no runtime behaviour to test. A normal build and the existing test run are enough to confirm nothing else shifted.